After issuing vouchers from cash receipts or payments, the screen that opened the voucher-issue form cannot tell whether the user ticked the option to show the list of accounting vouchers afterwards. The option should be honoured, so the issued vouchers can be reviewed immediately.

In frmCashSodorSanad, the checkbox ckShowListAsnadHesabdariAfterSodorSanad is declared private in the designer part, so only the form itself can read it. The form already exposes ListIDHeaderSanad publicly, holding the IDs of issued vouchers that are kept when that box is ticked. The caller probably wants to read the box's Checked state after the form closes and then open the voucher list with those IDs. As long as the field is private, that caller cannot compile against it.

I could wrap the box in a read-only bool property. The form, however, already hands its caller public members directly, and the caller code probably refers to the control by this name. So I will change only this field's modifier to public. If the designer regenerates the declaration, the control's Modifiers setting has to match, or the field will revert to private. A test should cover both cases. When the box is ticked and vouchers are issued, the caller sees Checked as true and a filled ID list. When it is unticked, no list opens. It should also cover a ticked box with nothing issued, where the list comes back empty.